Running the glen generator on perfectly flat terrain goes wrong, because every glen sits at the same height. On flat ground each glen should count as the lowest. The ground should stay flat, the bedrock should sit within the glen depth, and the glens should still lay down their soil.

In GlenGenerator, each scattered glen gets a factor of (y - minHeight) / (maxHeight - minHeight), and the radius is interpolated between minRadius and maxRadius from it. When the heightmap is flat, maxHeight equals minHeight, so the division is 0/0. That gives NaN, the NaN carries into the radius, and from there probably into the bedrock and additional matrices. I'll guard the division. When maxHeight is not above minHeight, the factor is 0, which treats every glen as the lowest and gives it maxRadius. That matches the existing comment that the lowest glen gets factor 0. Clamping or adding an epsilon to the denominator would also avoid the NaN, but returning 0 outright says what I mean and keeps the normal path unchanged.

The test uses a 64×64 grid reset to 10, with two glens and depth 5. It checks that heights stay at 10 to three decimals, that bedrock lies in the range 5 to 10, and that the additional soil has a maximum above 1, which proves the glens really lay soil.